Each facility test class (budget, cash book, split, pay, bank and others) repeats the same setup: it builds a unique facility id, creates a paid facility, clears the remembered log-in, defines its own SQL helper with the table prefix, and chains the log-in and facility-window steps by hand. The copies have already drifted; the pay tests, for one, never clear the remembered log-in. I want this setup written once and shared, so that every facility test starts the same way and a new screen test needs no boilerplate.

Today BudgetTests is an IClassFixture<Services> that keeps its own Services field, its own static serial and an id made from "bud", that serial and a slice of DateTime.Now.Ticks. Its constructor deletes jalterex.dll from Application.StartupPath, calls s.Facility with "pw1234" and Services.Day(300), then seeds business names, money sources and account codes. It has a private Sql that replaces {P} with the id, and Screen starts a Run that logs in through FormLogin, clicks "buttonBudget" on FormCashManager and then works on FormBudget. FacilityTests, DivideTests, PayTests and BankTests carry near-copies of the same code.

I'm moving this into an abstract FacilityTest that implements IClassFixture<Services>. It takes the Services and a prefix, builds the id, clears the remembered log-in, creates the facility, and offers Sql, LogIn() and Window(button). BudgetTests then calls base(services, "bud"), keeps only its seeding in the constructor, and Screen becomes Window("buttonBudget").On<FormBudget>(…), with its location and openedStep handling left as they are. A base class fits better than a fixture or static helpers, because every class needs both the per-test id and the Services, and xUnit builds a new instance for each test anyway. The base constructor runs before the derived body, so the facility exists before BudgetTests inserts its rows.

There are some edge cases. The serial becomes one static shared by all subclasses rather than one per class. Ids stay distinct because the prefix still differs. PayTests and BankTests now also delete jalterex.dll, which they didn't before, so any of their tests that relied on a remembered log-in needs a look. The other classes change the same way. The existing budget tests should still pass unchanged, and a test should confirm that the seeded account codes show up in the budget screen after a fresh log-in.